The custom controls leak GDI resources. Each time they initialise drawing state or repaint, they create new brushes, fonts, pens and Graphics objects and never release them. On a device with a small GDI handle budget, this probably builds up until drawing fails or the app becomes unstable. Drawing objects should be created once or disposed of promptly, so the UI keeps working over long sessions.

In this control's initialisation routine, m_brushFore is replaced with a new SolidBrush whenever the ForeColor no longer matches, and the old brush is dropped without Dispose. The four fonts, m_labelFont, m_smallLabelFont, m_smallFont and m_medFont, are rebuilt from Const values on every call, with no check at all. If this routine runs repeatedly, as its null and color checks suggest it does, each call leaks four Font handles and sometimes a brush. I'll dispose the old foreground brush before replacing it. I'll also build the fonts only when m_labelFont is null, because all four are created together from constants and one check covers the set. The fonts never change, so caching them beats creating and disposing them every call.

The same pattern shows up in sibling controls. Graphics objects from Graphics.FromImage are never disposed after DrawItems, and throwaway brushes and pens are passed inline to FillRectangle and DrawRectangle. Those need Dispose or using. The control's own Dispose path should probably release the cached fonts and brushes too, and that still needs checking. A test should call initialisation repeatedly and confirm the font instances stay the same and the brush changes only when ForeColor changes.